Two LDAP configuration model objects with the same domain entries get different hash codes whenever their Domains collections are separate instances. This breaks hash-based lookups and de-duplication even when Equals says the objects match. The hash should depend on the domain contents.

Right now GetHashCode in this model folds in this.Domains.GetHashCode() when Domains is non-null. For a list or other collection type that means reference identity, so two objects deserialized separately with identical domain lists hash differently. Equals for generated models of this kind probably compares Domains by sequence, but that is worth confirming. If it does, the equal-objects-must-have-equal-hashes contract is broken. The fix is to walk the collection and mix each element's hash into the running value with the same multiply-by-59 pattern the method already uses. A null element contributes 0 rather than throwing.

I keep the existing null check on Domains itself. I could have used a structural comparer, but the inline loop matches the surrounding style and needs no new dependency. Order affects the result, which fits an ordered comparison. A test should build two instances with distinct but equal domain lists, including one with a null entry, and assert that their hash codes match.